When a player kills an AI opponent, the kill is sometimes credited and announced more than once for the same target. The "You Killed" message, the kill broadcast to other players and the on-screen kill text can all fire repeatedly for one kill. This inflates kill counts and spams the kill feed. Each AI should count only once for the player who kills it. Separately, the periodic check tied to the plane phase is started again and again while the player is in the plane, when it should start once. Both problems should be fixed.

In three places in the shooting and damage paths, the code decides whether a hit on an AI is a knockdown or a kill. The kill branch is a plain else. It logs "You Killed", sends the OneKillOneOrKnock RPC to PhotonTargets.Others with true, and sets the countdown text to the fixed name. Nothing records that this AI has already been handled. So if more hits land after death, in the same frame or later ones while the AI object still carries its name, the branch runs again. The kill is credited and broadcast each time.

I plan to keep the name of the last AI this player killed in a field, IsKillBefo, and turn the else into an else-if that runs only when the current AI's transform name differs from it. The first entry sets the field, so later hits on the same target skip the kill branch. Storing only the last name is simpler than keeping a set of names, and it handles the usual case: one target absorbing extra hits. One edge case remains. If two AIs share the same transform name, the second one killed in a row would not be credited. The naming of AIs needs a look to confirm names are unique. The field itself has to be declared as a string somewhere in the class. It starts as null, which no real name matches, so the first kill still counts. All three copies of the branch must get the same guard, or the duplication will survive in whichever path is missed.

For the plane phase, InvokeRepeating("CheckValueNagesFromSCS", 0f, 1f) currently sits inside the IminPlane block. That block probably runs every update, so each pass starts another repeating invocation. I am moving the call into the onceforPlane block, just before the flag is cleared, so only one repeating invocation is ever started. A test should show that repeated hits on a dead AI produce exactly one kill RPC and one message. It should also show that CheckValueNagesFromSCS runs about once per second during flight.